The tests for the Made-to-Fit program (the BelneVo project) leave two of its jobs uncovered. Job 4 is the change tags screen, which should open the current style's tagged pattern and list its pieces. Job 7 is the measurement summary, which should be written out as a Word (.docx) table of the loaded chart's values. Other jobs already have a test. These two have none, so either one could break without anything noticing. Each needs a test that drives the program's own code the way a user would and checks what comes out.

The test class for this program has one test per job. Job 5 (the Scale panel's down buttons) has one, and so does the job just before the rules section. Jobs 4 and 7 have nothing. For job 4 I set a style number, MTF100, into udtStyle and call LoadPatternRecord, as the program would before opening the screen. I also clear gActiveCAD first. Then I show frmChangeTags and check what its load did. gActiveCAD should now be the form's own CAD1. The pattern tree tvPatterns should list two top-level nodes, which I expect from the test data for MTF100 and will confirm. CAD1.First should return True, meaning the drawing actually holds objects. The form stays open after Show, so I dispose it in a Finally. Otherwise it would leak into later tests in the same collection.

For job 7 I reset udtMeas to a fresh Measures, set the chart name to "Jane Doe" with the Client chart type, and load the chart through LoadMeasurementChart. Then I call PrintMeasurementsRTF with a temp path and both flags False. Judging by the name, the False flags probably keep it from previewing or printing, but I still need to look at what the two parameters do. I delete any old file first so a leftover from an earlier run cannot pass the test. I read the output back with DevExpress's RichEditDocumentServer as OpenXml rather than checking only that the file exists. That proves it is a real .docx and lets me assert on its text.

Three checks pin the behaviour down: the "Body Measurements" heading, the client's name, and a value of 38 from the chart. I am assuming 38 is one of the sample chart's values and need to confirm that. A bare number could also match other text, so I treat this as a loose check on values and not on their exact layout in the table.